Loading the selected file sometimes builds its path from the folder text box instead of from the file list, so the folder a file is read from can disagree with the list. The load path should always come from the picked file-list row.

When the selected file is loaded, the folder comes from column 4 of the current row in DataGridView_FileList. If there is no current row, it falls back to TextBox_FolderPath.Text. That gives two sources of truth. The text box only shows a folder, and it may not match what the list was filled from or where a dropped file really lives. I want one rule: the row holds the file's folder, and loading uses it. I am dropping the fallback rather than syncing the text box with the grid, because keeping them in step would only hide the mismatch.

The edge case is a load with no current row. .CurrentRow.Index would then fail, so I still need to check whether the earlier guard in this routine, or the callers, make sure a row is selected. The ViewsTests and AnalysisTests set TextBox_FolderPath directly and so relied on the fallback. They have to open the data folder through the form so the list fills and a row exists. A test should pin down that the loaded path is the row's folder combined with TextBox_SelectFileName.